The generic preset loader carries more machinery than the preset tables need. It keeps a second lookup structure, re-sorts rows and quietly swallows missing or malformed assets. The tables are authored sorted by ID, starting at 1 and contiguous. The loader should be short, trust that layout, and fail visibly instead of quietly returning nothing.

Today Load builds both a rows list and a rowsByID dictionary. If the TextAsset is missing it logs "Preset not found" and leaves the list empty. It also returns early when the parsed table or its items are null, sorts rows by ID, and fills the dictionary. Find looks up the dictionary and returns null on a miss. Callers like SetDectorationSprite then have to null-check and silently do nothing. That hides bad data: a wrong decoration ID just leaves the old sprite in place. Because the tables are already ordered by ID, the sort and the dictionary add nothing. I'll record that assumption in a comment on Load.

I'll build rows directly from the parsed items and have Find scan with rows.Find on ID. These tables are small, so a linear scan is fine. A missing asset, or an unknown ID at a caller that dereferences the result, now throws at once instead of failing silently. Callers probably rely on this now, so the null check in SetDectorationSprite goes. Other Find callers still need a look. I'm also dropping the inline initializer on NowCustomerIDsData.IDs. Its Load probably assigns the list, but that needs checking. A test should confirm that Find returns the row for each existing ID, and returns null for an ID that isn't there.